The ACC client has no way to sign in today: nothing sets up OAuth 2.0, so users cannot authenticate against Autodesk. It should use Autodesk's authorization code flow as a public client with PKCE, without a client secret. Only then can it read and write data.

The AccClient already exposes capability flags such as SupportsFindPath and a token-revocation method for Forma. It never calls InitializeOAuth2, though, so there is no authorization or token endpoint and no client ID to start a sign-in with. The sibling CatendaHubClient, which I'm wiring up the same way, configures OAuth in its constructor. I'll follow that pattern and add a parameterless constructor that builds an OAuth2Setting.

Autodesk lets a desktop app register as a public client, so I set ClientSecret to null and UsePKCE to true. Catenda instead uses a confidential secret with PKCE off. Both endpoints hang off ApiBaseUrl under authentication/v2, so they follow that base. If ApiBaseUrl lacks a trailing slash, the concatenation breaks, and I should check it. The scopes are data:read, data:write and data:create. UseState is on, and the redirect port is Semidynamic, matching Catenda. The client ID stays a placeholder that each deployment must replace. A test should assert the endpoint URLs, the null secret with PKCE enabled, and the scope list.